In the seven-day sign-in view, a refresh stops the pulsing day cell by pausing its tween. The paused sequences pile up, and a cell can stay shrunk at whatever scale it was paused at. After a refresh, the previously pulsing cell should be back at full size, with no leftover tweens.

setScaleAnimation builds a DOTween sequence with the id "sevensign_scalse". The sequence scales the chosen Panel_Item's RectTransform down to 0.9 and back. stopScaleAnimation only calls DOTween.Pause on that id. Every refresh adds another sequence, and the paused ones stay alive. The cell that was pulsing is frozen at its mid-tween scale, which can be below 1. When the pulse moves to another day, for example the make-up day, the old cell stays visibly shrunk.

I will kill the sequences with DOTween.Kill on the same id rather than pause them. Killing alone does not restore the scale, so I also need to know which cell was pulsing. I'll store that RectTransform in a field when setScaleAnimation runs. In stopScaleAnimation I reset its localScale to Vector3.one, checking for null in case stop runs before any pulse has started. A test should wait until the make-up cell's scale is below 0.95, call stopScaleAnimation, let some time pass, and check the scale is exactly Vector3.one. That shows nothing keeps tweening it afterwards.